Rich presence is set by casting raw integers to GamerPresenceMode, such as (GamerPresenceMode)32 in the bonus screen. Nobody can tell from these magic numbers what status players will show. The code should use the named presence modes so its intent is readable and easy to check.

When the bonus game finishes, or the bonus sequence ends naturally, this screen loops over Gamer.SignedInGamers and sets each gamer's Presence.PresenceMode to (GamerPresenceMode)32. That value is meaningless on its own. Other screens do the same thing with 47 and 50. I want to replace 32 with the named member GamerPresenceMode.OnARoll. The other places become StartingGame and WonTheGame. Then each call site says what status it sets.

I'm not adding constants or a helper. The enum already has these names, and a separate mapping would just be another layer of magic numbers. The risk is picking the wrong name. I need to confirm that OnARoll really is the enum member with value 32, so the status gamers see does not change. A simple check is that each named value equals the integer it replaces. That matters most for the two bonus-screen sites, which must stay identical to each other.